The viewer's scan-setup form computes the sweep span as |end| + |start| and not as the distance between end and start. The point-count limit of 1000 and the scan-rate ceiling therefore give wrong results whenever start and end share a sign. For example, 10 to 20 is treated as a span of 30. Both checks should use the real distance between the two values.

In Calculate, for manual and formula modes, the span comes from Math.Abs(numEnd.Value) + Math.Abs(numStart.Value). It is then divided by numScanrate.Value, and the result is refused when it exceeds 1000 points. That sum equals the true width only when start and end have opposite signs or one of them is zero. For same-sign ranges it overstates the span, so valid scans are rejected. The comment's own example of start 10, end 20, rate 0.02 gives 1500 and is refused, yet the actual sweep is only 500 points. numScanrate_Validating uses the same sum as its upper bound for the rate, so it is too lenient for same-sign ranges. Both places have to change together to keep the two checks consistent.

The fix is Math.Abs(numEnd.Value - numStart.Value). Taking the absolute value keeps reversed ranges, where end is below start, working. Opposite-sign ranges such as -10 to 40 give the same result as before. When start equals end, the span is zero, and any positive rate then fails validation. The division in Calculate should be fine because the rate is probably held positive by the control's minimum, though that needs a look. The comment examples need updating. Tests should cover the -10/40/0.05 case passing at exactly 1000, 10/20/0.02 now passing, 10/20/0.005 refused at 2000, and a reversed range.